The app does not take the DPI of individual monitors into account, so on high-DPI or mixed-DPI setups the window and UI can come out wrongly scaled or blurry. It should read the process's DPI awareness and each monitor's DPI so it can scale correctly on every display.

This enum holder in the ElvoRio namespace currently defines only an error-mode flag, SEM_FAILCRITICALERRORS. It has no way to express a process's DPI awareness or to ask a monitor for its DPI. Those are the inputs I need before scaling can follow the display a window sits on. The native calls behind this, GetProcessDpiAwareness and GetDpiForMonitor, take PROCESS_DPI_AWARENESS and MONITOR_DPI_TYPE values. So I am adding two enums with explicit values, 0 through 2, matching those native types. Passing raw ints at each call site would be easy to get wrong and hard to read.

The P/Invoke declarations and the scaling logic that use these enums probably live elsewhere and still need writing or checking. Those APIs exist only on newer Windows versions, so the callers should fall back to system DPI when they are missing. A test should pin the enum integer values to the native constants and check that MDT_EFFECTIVE_DPI is what gets used for scaling.